When fine adjustment on the G5 auto-tuning finish page opens the function list, the list's Back button does not return to the finish page, so the user cannot step back. Back on the function list should return to whichever page opened it.

LoadNavigationButtons sets Back and Next for each page Id. Inertia and BasicGains get explicit chains. Every other Id, the function list included, falls into the default branch, which points Back at FunctionList and clears Next. For the function list itself, that means Back points at its own page. Whatever Back the opening page set, probably the finish page's Back to itself, is overwritten whenever navigation reloads.

I will give "PageName.FunctionList" its own case that only sets NextButton to null and leaves BackButton alone. Special-casing Finish as the target is not enough, because other pages may open the list too. Keeping the caller's Back covers them all. I will update the summary comment to match. I still need to check that each page opening the function list sets Back before this runs. A test should click btnFineTune on the finish page, land on the function list, press Back to reach Finish, and press Back again to reach BasicGains.